The interaction form fails to compile, or risks binding to the wrong type, because its dialog calls use partially qualified names starting at `Data.Lighthouse...` and `Application.Abstractions...`. Inside this namespace, those names do not reliably resolve to the `BRASATEC.Desktop` namespaces they are meant for. The add-interaction dialog and the remove-confirmation prompt should build and behave exactly as before.

The form lives in `BRASATEC.Desktop.WinForms.Lighthouse.Core.Forms`. It reaches the dialog service through `Data.Lighthouse.Application.Core.LighthouseApplicationSingleton`. It passes `Application.Abstractions.UserInteractionOption.YesNo` and `UserInteractionIcon.Question`, and compares the result to `UserInteractionResult.Yes`. C# resolves the leading `Data` or `Application` by searching outward from the enclosing namespaces and then the using directives. So any nearer namespace or imported type with either name takes precedence, and `Application` is a likely collision in a WinForms project. Sibling forms and controls are getting the same treatment, so the intent is clear: these names must land in `BRASATEC.Desktop`.

I will prefix each reference with `Desktop.`. That anchors lookup at `BRASATEC.Desktop`, which contains the intended namespaces. It stays short and matches the style used in the other files. Adding using directives or aliases would also work, but it spreads the fix differently from the neighbouring files. Fully qualifying with `BRASATEC.` is needlessly long. Nothing else in the file should change: the `Show(acbInteractionForm, true)` call, the prompt text, and the index-based removal stay as they are. A check should confirm the project builds and that the add dialog still opens. It should also confirm that answering Yes to the prompt removes the selected interaction, and that answering No leaves it in place.